The club's computer desks have no test coverage. Nothing checks that a computer table placed in the club is registered and takes each part (monitor, PC, keyboard, mouse, headphone, seat) only when the part is set down inside its own slot. Nothing checks that a part lying outside its slot, or a second part of a kind already fitted, is refused. The checklist drawn over an incomplete desk and the recommended price that follows the parts' rating are also unchecked. A test should lock in this behaviour so that later work on the placing code cannot break desk assembly without anyone noticing.

The test class already drives the player through holding items, aiming and clicking, and it builds a minimal club scene in Build. What it cannot do yet is put an item down at a point. It also has no computer table prefab, and it can only write private fields, not read them. A desk test needs all three. The desk logic itself lives in ComputerTable and the ClubEquipment parts, and I only want to observe it from outside.

For the fixture, I register a table under id 310 and its parts under the following six ids, each of rating 1. The table gets a real size, 1.2 by 0.75 by 0.6 m. I scale the shared mesh and fit the box collider so that placement and bounds make sense. The slots the table reads are checkCollid_c, monitor_c, keyMouse_c, pc_c and seat_c. I build them as trigger BoxColliders on layer 2, which is probably the layer the player's casts leave out, so they don't catch the aim ray. The table also needs restPos and an empty foodPositions_t. The monitor gets a display renderer, the PC gets TechnicItem and PCBlock with a wire MeshFilter, and the seat gets a standPos. These are probably the components the code touches when a part is seated, so I provide the minimum rather than loading real prefabs.

The checklist is a TableDescriptor that probably comes from scene.shower. So Build has to add a "table" TableDescriptor under the shower and call the shower's Start. Build also has to supply compTableDescrMats, or drawing the checklist probably fails. I read the checklist's presence through the private descriptorCreated flag. That is why Set gets split into a shared Field lookup plus a Get. It is cruder than looking for a rendered object, but it is direct and not fragile.

Put should copy what a player does: hold the item, aim at the point, click Controls.PutMode, click the left mouse, then run half a second so any placement animation settles. Using the real input path rather than calling the table's methods means the test covers slot detection as it happens in play.

The edge cases go in one fixed layout of eight items. First come the monitor and PC on the top. Then a keyboard on the floor at z 0.9, clear of its slot, so it must stay out. The real keyboard, mouse and headphone follow on the front edge, then the seat in front. Last is a second mouse inside the keyboard slot, which must be refused because a mouse is already fitted. I then compare the table's monitor, pc, keyboard, mouse, headphone and seat to parts 0, 1, 3, 4, 5 and 6. That one assertion shows both rejected items stayed out.

The test should pin down several things. The placed table ends up in club.tables. The checklist is drawn while the table is empty. Price and recommended price both start at 7. The checklist disappears once all six parts are in. The recommended price rises to 19, that is 7 plus 12 for six parts of rating 1. Then taking the monitor back into the hand clears table.monitor, brings the checklist back and drops the recommended price to 7. It ends with AssertNoErrors, which catches any exception thrown by the part hooks I stubbed.